When an expression is printed back as text, the choice of whether a binary sub-expression under a binary parent gets parentheses depends on a bare numeric check of the parser's conflict decision. It should follow the shift decision itself, so the output stays correct if that enum changes.

Right now GetExpressionForABinaryParent asks parse.WhatToDoWhenTokensMeet what happens when the parent operator and this node's operator meet. The argument order depends on whether this node sits on the right or the left. It casts the result to int and compares it with 0. If the inequality with 0 differs from onTheRight, the child prints without parentheses; otherwise it is wrapped. The check only means "was the decision to shift" if the shift member of actEnum happens to have the value 0. That is an implicit coupling. Reordering the enum or giving it explicit values would quietly change which sub-expressions get parenthesised, and nothing would fail at compile time.

I will keep the result as actEnum and compare it against actEnum.S by name. The logic stays the same: an inequality XOR'd against onTheRight. I'll confirm that S really is the member that 0 meant before, since otherwise this would change behaviour instead of only making it explicit. A test should cover a left-associative case, such as a-(b-c) against (a-b)-c, and a mixed-precedence case, such as a*(b+c) against a+b*c. It should check which side gets parentheses after a round trip.